The comments on the disabled `#if false` blocks say the needed routine (such as func_us_801C4EE4 for the doppelganger unmorph steps) is one "which nothing defines." That is misleading when the routine exists but is also left out of the build. Each comment should state the real reason the block is excluded, so readers and the README stay consistent.

Each excluded block opens with a one-line `#if false` comment. It names the missing dependency and says "which nothing defines." For DopplegangerStepUnmorphBat_rbo5 and DopplegangerStepUnmorphMist_rbo5 the dependency is func_us_801C4EE4. The same wording appears across many files: LoadFileSim, MenuHandle, HandleDamage, and others. Some cases seem to be chains, where the dependency sits inside its own `#if false` block. RBO0_EntityBoss, for example, is named both as the excluded function and as its own dependency. In those cases "nothing defines" is wrong. The definition exists and is simply compiled out, and someone reading it may go looking for code that is really just disabled.

I'm only changing the comment text, to "itself left out," and leaving the guarded code and the `#if false` conditions alone. I'll apply the same wording in every file so the README reference still fits. Nothing compiles differently, so no test can check this. I still need to check the README and any tooling that greps for the old phrase, because they may need the new wording.